The fired-up aura around a racer is missing: the sprite should get a layered glow, a faint red outer band, then orange, then a bright yellow edge hugging its outline. Right now the aura data is never filled in, so nothing usable gets drawn.

The nested aura class next to the `Flat` shader declares `Spread` and `Rings` as static readonly arrays with no initializer. As far as I can tell nothing assigns them, so they are probably null. Any code that walks them to stamp offset copies of the sprite would then throw or draw nothing. I still need to check that no static constructor sets them, because giving them a value in two places would be confusing. I'll define both inline. `Spread` holds eight directions, the four axes plus four diagonals at 0.7, roughly unit length, so their union traces an even edge. `Rings` holds reach in pixels and a colour with alpha: 5 red, 3 orange, 1.5 yellow.

The order of `Rings` matters. It runs outermost first so each nearer, brighter ring paints over the one before. I could compute the directions from angles at startup, but a literal table of eight entries is clearer and costs nothing. A test should pin eight spread entries, three rings, and reaches strictly decreasing. It should also check that drawing the aura runs without a null reference.